In the chat window, right-clicking a pinned message and choosing "Go to message" does not reliably jump to the message that was right-clicked. It should always scroll to and focus the original message behind that pin, so users can find it in the conversation.

At present, mnuGoToMessage_Click gets the target id from GetPinMessage(xArg). That looks up a pin through the chat args and ignores which element the context menu was opened on. ICHAT_DESIGN.ShowCURDMenu already returns the right messageID, with isPinMessage set when the click landed on a pin. The context-menu handler throws that id away and only shows mnuChatReceive. So the menu item can point at a different message, or at none, than the pin the user clicked.

I plan to store that id in a field, _pinMessageID, when the menu opens on a pin. The click handler will then read the field and call FocusToMessage with the "c_" prefix. That suggests the pin's id is the bare "mid" and the message element's id carries the prefix. I should check this against how message elements are named.

One edge case remains. The field is only set when isPinMessage is true, so after a non-pin right-click it holds the last pin's id. I should look at whether mnuGoToMessage is visible only for pins. A test should right-click a pin, choose "Go to message", and confirm that message receives focus.